Many test classes repeat the same five to ten lines to build a fixture file: create an encrypted data file, load it into a model, add an account and its categories. The copies drift and bury each test's intent. One shared setup, with account name and categories as arguments, is wanted.

Today each fixture calls XmlFilemanager().createDatasource, constructs a Datamodel, calls loadDatasource, and adds a new Account with addOrUpdateAccount(account, true, true). It then calls addCategory for one or more names, asserting each step. The month-grid test here does this inline, and other test classes copy it in their setup methods. One copy skips the account entirely when the name is null.

I'll put a static helper next to the existing test utilities such as click and call. It takes file, password, an account name that may be null, and params categories. It returns the loaded model without saving, because some callers keep working on the model and others save it right away. Since the account passed with those flags ends up as CurrentAccount, callers can read it back from dm.CurrentAccount instead of keeping their own reference. The null-account case has to skip both the account and its categories, which keeps the newFile caller's behaviour. Existing tests that pass as before are the check that the setup is equivalent.